The numeric value comparers in this file still call the old `Compatible()` check. The other comparers (money, binary, XML) now all use one overridable `CheckCompatibility()` check. Every comparer should report range overflow through that single check, so the Incompatible flag means the same thing everywhere and the project keeps building against the renamed method.

Six `Compare` methods here follow the same pattern. They work out Less, Greater or Equal, then OR in `ValueCompareResult.Incompatible` when the compatibility check fails. Three of them only do this when `canBeIncompatible` is set; the other three always run the check. The comments say the ordering is always reported and Incompatible is only an extra flag. For the float case, the range check uses the float constants independently of the conversion. Elsewhere the check has become `CheckCompatibility()`: the binary comparer overrides it, and the XML comparer's `CheckXmlLength` is renamed to it. The new money `Compare` methods call it as `canBeIncompatible && !CheckCompatibility()`. This file still calls `Compatible()`, which probably no longer exists or no longer reaches the overrides.

I could keep a `Compatible()` wrapper that forwards to the new method, but that leaves two names for one concept. So I am pointing each call at `CheckCompatibility()` directly. I am leaving the gating exactly as it is. The three unconditional sites stay unconditional, and the ordering logic stays the same, so the only change is which method decides the flag. Any other callers of `Compatible()` across the project still need a look.

Tests should pin down two cases for each numeric comparer. An out-of-range source must return its ordering together with Incompatible, including Equal combined with Incompatible. An in-range source must return only the ordering.